The arc layout's main routine, which spreads child arcs around a ring, is hard to follow because nearly every local is named num, num2 … num16. That makes it hard to check the separation, proportional-size and direction logic, or to change it without mistakes. The locals should get names that say what each value means, such as the child count, the per-segment arc or the offset correction. Behaviour must stay exactly the same: the same ComputeArc and ComputeOffset for every child, in both directions, with and without proportional sizing.

The routine reads LayoutChildrenCount and returns when it is zero. It then starts from _arc and _offset. With more than one child it subtracts _separation once per child and, when _centerAtSeparation is set, moves the start by half a separation. The remaining arc is clamped at zero and split evenly into a per-segment arc. With _proportionalSize it adds up ReadArc over the OutlinedArc children, counts them, and turns that into the count divided by the sum. A sign of +1 or −1 comes from _direction. The main loop assigns each OutlinedArc a ComputeArc and ComputeOffset, stepping back before assignment when counter-clockwise and forward after it when clockwise. In proportional mode it also adds up how far each segment's centre sits from its equal-size slot centre. Afterwards it averages that value and adds it to every child's ComputeOffset.

None of this is wrong. The trouble is that num through num16 hide which float is an angle span, which is a running offset and which is a correction. The comments already in the method explain the intent, for example 360° with four items and 2° separation giving 88° per segment. The reader still has to map each comment back onto an anonymous variable. The sibling classes are getting the same treatment, so this fits a wider renaming pass and should change nothing else.

I am choosing names that follow the comments rather than restructuring the method. These are childCount, totalArc, arcOffset, segmentArc, arcScale, arcCount, directionSign, offsetCorrection, slotOffset and correctedCount. In the loop they are childArc, slotStep, childScale, slotCenter, centerShift and step. I could split the proportional correction into a helper or stop one variable from holding two meanings. num5 holds the ReadArc sum first and the scale afterwards, so arcScale is briefly a misnomer. Fixing that would mean a second local or reordering the arithmetic, and splitting out a helper would move code around. I would rather keep this purely a rename so it can be read as obviously behaviour-preserving. The comment at the reassignment already says what the final value is. The loop variables layoutChild3/4/5 and the pattern names outlinedArc/2/3 stay as they are, since they are local to their loops and clear enough.

The risk is a rename that accidentally merges or swaps two values. I have to keep arcOffset, the running offset that is written into ComputeOffset, separate from slotOffset, the equal-size slot cursor. They share a starting value but advance by different steps, childArc + _separation versus segmentArc + _separation. The centre shift also uses arcOffset at the time of computation, before this child's step is applied. That ordering must survive. Likewise, correctedCount counts only the proportional children visited in the loop, and the early return when it is not positive must keep using it rather than childCount.

There is one edge case I am not touching. If the summed ReadArc is zero in proportional mode, the scale computation divides by zero. That is existing behaviour and worth a separate look, not something to fold into a rename. Nothing outside this method needs to change, because all the names involved are locals.

A test should pin the outputs before and after. For four children, 360° and 2° separation, each ComputeArc should be 88. With _centerAtSeparation the first offset should move by 1. For counter-clockwise, each child's offset should be its start in decreasing angle. For proportional sizing with ReadArc values 1 and 3, the scales should come out as 0.5 and 1.5, and the averaged correction should be applied to every offset. Matching these numbers exactly against the current behaviour is what shows the rename is safe.